Tidy up redundant code in the decoration reveal flow. Drop the unused local copy of SceneRelay.Instance and the needless ToString() on a sprite name that is already a string. This removes compiler and IDE noise without changing behaviour, in line with similar cleanup across the Decoration and UI code.

In the method that prepares the reveal, the code stores SceneRelay.Instance in a local named relay, never uses it, and then calls SceneRelay.Instance.LoadReveal() directly. The local is dead weight and likely triggers an unused-variable warning. I'm deleting it and leaving the direct call. The comment about loading after colors are set stays, and so does the order relative to setting GameManager.Instance.SceneData.

In the loop that builds save data, each accessory's name is built from "shiny_" plus accessory.sprite.name.ToString(). The name is already a string, so ToString() adds nothing. The result is the same "shiny_" string as before. That matters because the comment in the other file says GetShinySetSpriteName must match this naming, and I'm removing its ToString() too so both places read alike. The position math through pedestalTransform.InverseTransformPoint stays as it is. Nothing here needs a new test. Any existing check on the AccessoryInfo names and positions in the reveal data should still pass unchanged.